The parameter of the zoom transform method is named `factor`, but it is an absolute zoom level, not a multiplier. Callers can easily pass a relative scale by mistake and get wrong zooming. The name and its documentation should make clear that it takes an absolute zoom.

Transform in ScreenNotice takes `factor`, `from` and `to`. It first finds the document pixel under `from`. It then sets View.Zoom to the value clamped between 0.25 and 8, and shifts View.Offset so that pixel lands at `to`. Finally it calls Clamp and InvalidateVisual. The value is written straight to View.Zoom, never multiplied with the current zoom. So `factor` misleads, and the doc comment already has to warn that it is "not a multiplier". I rename the parameter to `zoom` and reword the comment to match. The clamp bounds and the offset math stay the same.

The alternative would be to make the method really multiplicative. That would change behavior for every existing caller, so it is not the right fix. Renaming alone does not change behavior. Callers that pass the argument by name would need updating, and I should check the wheel or pinch handlers elsewhere for any that compute a relative factor by mistake. A test can pin down that passing 2 sets Zoom to 2 no matter the prior zoom, and that values outside 0.25..8 are clamped.